Logging calls across the codebase go through a singleton named obveLia. The name is unclear, and it says nothing about the class being the logger. This makes the code hard to read and hard to search. In the document-definition fetch code, for example, warnings about duplicate fetches and about empty or null document lists all go through it. The logging entry point should be renamed so its purpose is obvious at every call site. What gets logged must not change: the same messages, the same levels and the same categories.

In this file, obveLia.Instance().LogWarning is called in three places. The first is when a duplicate doc-def fetch is skipped instead of posting DocumentDefinitionDownloadStarted. The other two are when a fetch task is handled with an empty or a null documents list; those warnings carry the "FILE DOWNLOADS" category. Other files call LogInfo, LogError, LogDebug and LogException on the same singleton. I'm renaming the logger to otLogger so it matches the ot-prefixed naming of otNotificationCenter, otDevice and otException. Then I'm updating every caller to otLogger.Instance(). I considered keeping obveLia as an alias or a thin forwarding wrapper, but that would keep the opaque name around and give two ways to log. A straight rename is simpler and complete.

Only the receiver changes. The format strings, the PrintF arguments and the category tags such as "FILE DOWNLOADS", "MESSAGES", "SQL" and "DB" stay exactly as they are, so log output is unaffected. The change has to cover every project reference to obveLia: the class definition and each call site in the file downloads, CSS, device, messages and SQL code, plus any further files. After the rename I need to grep for leftover references, because any missed caller will fail to compile. There is no behaviour to test beyond a clean build. An existing test that captures log output, if one exists, should still see identical warnings for the empty and null document cases.